Callers building filters for the undespatched market-store pallet list want to set a pack date filter under the name PackDate, but the filter arguments only offer it as PackDates. That leaves them unable to use the name they already use. They need PackDate to work the same way.

Today the FilterArguments class of vw_PalletListForUndespatchMarketStore offers a list-based, write-only PackDates property. It filters the PackedDate column, as do PackedDate and PackedDateRangeSet. Callers reach for PackDate instead. The sale pallet view, vw_PalletListForMarketStoreSale, is getting the same name in its filter arguments, so both views should expose it.

I'll add a write-only PackDate that takes the same optional arithOperator, defaulting to "=", and a List(Of DateTime). It simply forwards to PackDates. Delegating keeps one place that builds the filter, rather than a second SetFilter call with its own column and parameter names that could drift. Write-only matches PackDates, which has no getter. A test should set PackDate with a list and an operator. It should then check that the resulting filter matches what setting PackDates with the same arguments produces, including when the operator is left at its default.